Several shared names in the terrain code are misspelled: the existing-surface colour setting, the cross-section interval setting, and the routine that rebuilds the terrain model. This form, the main form, the settings dialog and the library all repeat the typos. That makes the code harder to search and easy to get wrong when new code is added. The message boxes also go through a custom message-box class instead of the standard Windows Forms one. I want the names spelled correctly and the standard message box used everywhere, with no change in what users see or what the tool calculates.

Today this form reads BL.ExistingSuface when it generates the existing terrain and BL.CrossectionIntervel when it calls BL.LevelPad. It rebuilds the surface through BL.TerrainModal, and it reports "Terrain Generated." through XMessageBox. These are static members and methods on BL, so the spelling is shared across the project. The main form sets ExistingSuface and CrossectionIntervel from the defaults row, and the settings dialog reads and writes them too. Renaming only the library fields, or only one caller, breaks the build. So I rename the colour to ExistingSurface, the interval to CrossSectionInterval and the method to TerrainModel, and update every reference in the same pass. Keeping the old names as aliases would be a second option, but it leaves two spellings for the same state and adds nothing for a self-contained tool.

For the message boxes, the library's iMsgBox, eMsgBox, wMsgBox and ynMsgBox helpers already map one-to-one onto MessageBox, MessageBoxButtons and MessageBoxIcon. The OK/Information call here converts the same way. The return value of ynMsgBox stays a DialogResult, and the retry prompt still compares against DialogResult.Retry, so callers behave the same. I still need to search the rest of the project for any remaining XMessageBox usage or other old spellings, including TerrainModal call sites outside this form. If any remain, the custom class can't be dropped.

Nothing about values changes. LevelPad still receives the berm constant and the interval in the same argument positions. TerrainModel still gets TriangleList and the form's _ScanRadius, not BL.ScanRadius. The comments explaining the argument casts and the existing-surface baseline stay as they are. A clean build is the main check. Beyond that, I'd confirm that generating terrain colours the surface from the ISCR/ISCG/ISCB defaults, and that a changed cross-section interval in settings reaches LevelPad.